The property-grid validation code for measurement figures is full of casts that do nothing: values are cast to the type they already have, and a string is cast to string. This makes the step-count, step-density and integer-range checks harder to read. It also suggests a conversion is happening when none is, and it produces redundant-cast warnings. I want these no-op casts gone, here and in the matching line-building loop for the figure, with no change in behaviour. Every validation must accept and reject exactly the same values as before, and the same messages must still appear.

The validation handler reacts to property-grid edits. For any property carrying an `IntegerValidatorAttribute`, it converts the new value with `Convert.ToInt16` and compares it against `attr.MinValue` and `attr.MaxValue`. `Convert.ToInt16` already returns a `short`, so the `(short)` in front of each call converts nothing. Further down, the `StepDensityX` and `StepDensityY` cases, and the loop that steps `StepDensityX` down until it divides the step count, each put `(short)` in front of `fig.StepCountX` or `fig.StepCountY`. The grid-item lookups cast `item.Parent.Label.Trim()` to `(string)`, but `Trim()` already returns a string. In the figure's line-building code, the connecting-line loop bounds `i` with `(decimal)(StepCountY - 0)`, which is both a subtraction of zero and a cast.

None of these casts is doing anything, so the fix is to delete them, not to replace them with other conversions. I considered tidying the duplicated `Convert.ToInt16` call in the range check while I am there. That would be a structural change, though, and I want this to be a pure cast cleanup that is easy to review as behaviour-neutral.

The one point to verify is the declared type of `StepCountX` and `StepCountY`. I expect them to be `short`, in which case dropping `(short)` is exact. If either turned out to be a wider type, removing the cast would stop values from being truncated before the modulo, which would be a real change, so I check the property declarations before touching them. In the modulo expressions, the `short` and the `(byte)` density are promoted to `int` either way, so the result is unchanged. The `(byte)` cast on `args.ChangedItem.Value` stays, because that one is an unboxing cast and is needed. In the range check, the `short` is compared against whatever type `MinValue` and `MaxValue` have, with or without the removed cast. For the loop bound, a `short` or `int` converts implicitly to `decimal`, so `i <= StepCountY` compares the same values as before.

Edge cases stay as they are. A density of 0 still reaches the modulo in the `StepDensityX` and `StepDensityY` cases, which the existing comment says would throw, and the `First()` calls still throw when no matching grid item exists, with the surrounding catch tracing it. I am not changing either path. The error texts from `Translation` and the `MessageBox` calls are untouched, so users see the same dialogs.

A test should pin down that behaviour is identical. It should cover an integer value just inside and just outside the attribute's bounds, and a grid density that divides the step count alongside one that does not. It should also check that lowering the step count makes the density loop pick the largest divisor at or below the current density. Finally, it should check that the connecting-line count for a given `StepCountY` is unchanged.